When sign-in fails because the credentials pre-check refuses a wrong password, the login result should read as a failed validation and report the bad-username-or-password text. Today that refusal arrives only as an exception on the result. Validation is not flagged, and the extended information is a raw exception dump. A result that carries any exception should also never convert to success.

Today LoginResult copies validationFailed straight from its argument. It sets Information to the exception's Message and ExtendedInformation to exception.ToString(). The implicit bool conversion checks only the failure flags and BlockTime. So when LoginAsync's catch hands over a CheckCredentialsException with all flags false, the result has an exception attached, yet ValidationFailed stays false. Worse, the result converts to true, because nothing looks at the exception. That is the real defect: a refused pre-check can read as a successful login.

I'll keep the exception in a private field and add an exception == null term to the bool operator, so any carried exception means failure. When the exception is a CheckCredentialsException, ValidationFailed becomes the passed flag OR the exception's own ValidationFailed. ExtendedInformation takes the exception's ExtendedInformation instead of the stack-trace string. Information still comes from Message.

I'm doing this inside the constructor rather than in every caller, so every path that builds a result from an exception gets the same behaviour. Other exception types keep their ToString() detail.

The test builds the result from a real pre-check refusal, with all flags false. It should assert that the result is false, that ValidationFailed is true, and that Information equals "Login_BadUserNameOrPassword".